The loyalty points transfer screen, where the user picks between sending points to a phone number or to the charity fund, is not wired to its view model. Tab titles, option titles and descriptions, the transfer rules text, the toolbar title and the balance never appear. Tapping the points or stamps tab or either option does nothing, and choosing an option never opens the next step. The options also ignore the flags that say a transfer type is disabled. The screen should show its content, react to taps, respect those flags and navigate onward, like the other transfer screens.

Right now this fragment only supplies its base configuration, such as `HasNavigationButton` returning true, plus the tab helper `UpdateLoyaltyTabs`. Nothing connects the inflated layout to the view model. `_pointsTab` and `_stampsTab` are probably never assigned, so the tab helper has nothing to act on. The two navigation commands the view model exposes have no subscriber, so even if a tap reached the view model, nothing would move the user forward. The sibling screens (amount entry, transfer to phone, the personalized greeting) have the same gap and get the same treatment, so I want this one to look like them.

I'm overriding `OnViewCreated` rather than doing the work in `OnCreateView` or in a base hook. The view already exists there, and `ViewLifecycleOwner` is valid, which is what disposal should be tied to. A fragment on the back stack can lose and recreate its view while the fragment instance survives. Binding to the fragment's own lifecycle would leak the old views or leave bindings pointing at them. So both the `EBinding` block and the `SafeSubscribe` calls for `NavigateToPhoneNumberTransferCommand` and `NavigateToCharityTransferCommand` dispose with the view lifecycle.

I split the values into two groups. The tab titles, option titles and descriptions, and the transfer rules text are fixed strings from the view model, so I assign them once. The toolbar title, tab state, balance and the two options' enabled state depend on view-model state. Those go into the binding so they follow changes. Unlike the amount and phone screens, which set `ToolbarTitle` once from `ScreenTitle`, I bind `ToolbarTitle` to `ViewModel.Title`. That is probably the property this view model exposes, so I'll confirm it exists and raises change notifications. The balance is shown as the integer part, a comma, then the fractional part, matching the amount-entry screen. The phone screen switches to `StampsBalanceString` for stamps. Whether this screen needs that too depends on what the view model puts in the points balance strings when stamps are selected, so I'll look at that before finishing.

The options need two things. Their enabled state is the negation of `IsPointsTransferToUserDisabled` and `IsPointsTransferToLanmerioFundDisabled`. Their clicks call `OnTransferToPhoneNumberSelected` and `OnTransferToCharitySelected`. A disabled Android view doesn't deliver clicks, so the flag alone blocks the action, though the view model may still guard it. The tab containers route clicks to `PointsTabTapped` and `StampsTabTapped`. `UpdateLoyaltyTabs(ViewModel.PointsType)` is bound as a call expression so it re-runs whenever the point type changes. It keeps the rule from its doc comment that exactly one tab is active and the stamps tab is hidden rather than disabled.

Elsewhere, the layout needs every id I look up, including `points_tab`, `stamps_tab`, `balance`, the option containers and their title/description text views, and `transfer_rules`. I use null-forgiving lookups, so a missing id fails at first use rather than quietly. `OnNavigateToPhoneNumberTransfer` and `OnNavigateToCharityTransfer` must exist on this fragment with signatures that fit the commands. The file needs `Android.OS`, `Android.Widget` and `EBind` imports.

A test should check that the static texts and toolbar title come from the view model on creation, and that the balance string is built as described. Toggling either disabled flag should flip the matching option's enabled state. Tapping each tab and option should call the right view-model method. Executing each navigation command should invoke its handler once, and not after the view is destroyed and recreated.